The code that positions the square highlights (attack dots, last-move squares and the selected-attack marker) is hard to follow. The local values that nudge a highlight inside its square have names that suggest the wrong world axis: in two places, a value called "xx" is worked out from the file index and then applied to world z. This makes the rank-to-x and file-to-z mapping easy to misread, and a later edit could end up on the wrong axis. The names should say which axis each shift moves, and highlight placement should stay exactly as it is now.

In three places in Board, a highlight object is looked up in GOLookup. For each one, two shifts are worked out as Config.HIGHLIGHT_ARRAY[index - 1] times Config.HIGHLIGHT_SQUARE_OFFSET. Each shift is then combined with Config.BOARD_X_OFFSET and the index times Config.MOVE_DISTANCE to give the world x or world z position. The comment in the attack-dot loop already states the mapping: rank y sets world x and file x sets world z, matching SetPiece. The placement logic is fine. The trouble is the local names.

In the attack-dot block, "xx" comes from the file index x, yet it feeds zpos. "yy" comes from the rank and feeds xpos. In the SelectedAttack block, "xx" again comes from x and goes into zpos, while "zz" comes from z and goes into xpos. Only the last-move block has names that line up with the axis they move, and even there "zz" is built from x. Anyone reading these blocks will take "xx" to be an x-axis offset, and it usually is not.

I want to name each shift after the world axis it moves: xShift for the value added into xpos, zShift for the value added into zpos. I am choosing that over naming by source index (for example rankShift or fileShift). The source index already differs between blocks: the attack dots use y for x, while the other two use z for x. Naming by destination axis gives the same reading in all three places, and it pairs each shift with the v.x or v.z it sets. I am not pulling the arithmetic into a shared helper here. The SelectedAttack block adds its shift where the other two subtract it, so a shared helper would need a sign parameter. That deserves its own look rather than being tucked into a rename. I am keeping every sign and every index exactly as it is, so this remains a rename with no change in behavior.

The main edge case is getting a rename wrong when two values swap names. In the attack-dot and SelectedAttack blocks, the value once called "xx" becomes zShift. A careless search-and-replace would flip the axes without any error from the compiler. So I check each declaration against its single use. The value indexed by x must end up only in zpos. The value indexed by y, or by z, must end up only in xpos. Since the names are method-local, nothing outside these blocks refers to them and no other file needs to change.

Whether the plus sign in the SelectedAttack block is intended still needs a separate look. I will leave it out of this change so that the rename stays behavior-neutral and easy to review.

For a test, the strongest check is that highlight positions come out the same as before. Place each kind of highlight on an off-diagonal square, where rank and file differ and their HIGHLIGHT_ARRAY entries differ. Then assert that the world x of the object follows from the rank index and the world z follows from the file index, using the same formula as before. On a diagonal square an axis swap would go unnoticed, so the test squares have to be asymmetric.